The check that switches the target off when the last tween finishes depends on the raw numeric values of the disableWhenFinished enum (1 and -1). If those values are renumbered or reordered, the check silently breaks. The comparison should name the forward and reverse cases explicitly, so the behaviour stays correct regardless of the enum's numbering.

Right now OnFinished unsubscribes itself and decrements mActive. When the count hits zero, it casts disableWhenFinished to int and compares it with 1 if tweenFactor is at least 1, or with -1 otherwise. That only works while the enum's members happen to carry exactly those values. The doc comment also speaks in terms of 1 and -1, which hides what the setting means. I'd rather compare the enum directly against DisableCondition.DisableAfterForward or DisableCondition.DisableAfterReverse, chosen by the same tweenFactor >= 1f test. Readers then see the intent, and the enum's numbering stops mattering. I'll reword the comment to "forward"/"reverse" as well.

The decrement must stay inside the condition, first in the short-circuit, so mActive still counts down on every finish. A tween that ends at exactly 1 still counts as forward. I should check that the enum members really use those names and that they map to the same cases as the old 1 and -1 values. A test should finish the tweens forward and in reverse under each setting, including a "don't disable" value, and confirm the target is switched off only when the setting matches the direction.